In the ransom-candidate selection within IntentFactory, the check that skips fiefs already targeted by a force pair has a redundant cast to IFief after an `is IFief` test. This is noise that obscures intent. The cleanup should leave behaviour unchanged.

When gathering ransom candidates, the loop over action.Actor.Fiefs adds a fief's Anchor only if the fief has no properties, no lord, ransoming is allowed, and no entry in forcePairs has an origin whose WrappedLocation is that fief. The last check tests `is IFief` and then casts to IFief again just to call Equals. The cast adds nothing. Equals is invoked on the same object either way, and the type test already excludes non-fiefs, so the result should be the same. I'll drop the cast and keep the `is IFief` guard, because it still filters by type. Possibly it could become a pattern match, but a minimal edit is clearer here.

The same cleanup applies to the viking-token ratio elsewhere in IntentFactory. One float cast on the numerator is enough, and the zero-total behaviour described in its comment stays the same. A test should confirm that fiefs referenced by a force pair are still excluded and unreferenced empty, lordless fiefs are still included.